The list of send origins for notices still uses the old enumerations for send type and access type. The rest of the notices module is moving these definitions into one shared place, under `ComunAvisos.DatosAvisos`. This form should use the shared definitions too. It must keep working exactly as it does now:

- Each grid row shows the icon for its send channel: e-mail, SMS, fax, outbox or send history.
- A notice whose access type marks it as read-only opens in "Ver" mode, with the usual message.

This matters so that the form builds and behaves the same as the other notices screens.

Today the form uses two enumerations. When a row is opened, it compares the integer in the `IdTipoAccesoAviso` column against `Avisos.TipoAccesoAviso.SoloLectura`. If they match and no debugger is attached, it shows the read-only message and sets `ModoVer`. While formatting the grid, it runs `Select Case` on `IdTipoEnvio` against `ComunAvisos.TipoEnvio` members. These are `EnvioEmail`, `EnvioSMS`, `EnvioFax`, `BandejaDeSalida` and `HistoricoDeEnvios`, and each one picks an icon for the `uxColumnIcono` cell. The shared enumerations now live under `ComunAvisos.DatosAvisos`, and sibling forms already reference `DatosAvisos.TiposEnvio` and `DatosAvisos.TiposAvisoPorEvento`. So this form's references point at the old layout.

I could add aliases that keep the old names alive. That would leave two homes for the same values, which is what the consolidation is trying to remove. Instead I repoint the form at the screen-facing send-type enumeration in `DatosAvisos`. Its members include `Email`, `SMS`, `Fax`, `BandejaDeSalida` and `HistoricoDeEnvios`. The first three map onto `TiposEnvio`, and the last two are the fixed values 9 and 10. For the access check I use `DatosAvisos.TiposAccesoAviso.Bloqueado`.

The numbers are what matter, because both comparisons are against raw integers from the data row and the grid row. I still need to confirm several values:
- that `TiposEnvio.Email`, `SMS` and `Fax` have the same values the old `EnvioEmail`, `EnvioSMS` and `EnvioFax` had;
- that 9 and 10 match what the old outbox and history members were;
- that `Bloqueado` carries the value that `SoloLectura` did.

If any value differs, icons silently swap, or read-only notices open editable. The `Select Case` has no `Case Else`, so an unmatched type just leaves the icon cell untouched rather than failing. The debugger bypass and the CInt-on-null behaviour described in the comment stay as they are.

Once the form compiles, I should search for any remaining users of the old enumerations. A test should load rows with each send type and check that each gets its expected icon. A second test should open a row whose access type is the read-only value, without a debugger attached, and assert that the modify form is in `ModoVer`. A row with a different access type should open editable.